The `PauseOrWait` enum that controls how the telephone link button dials extensions still uses all-caps members, `PAUSE` and `WAIT`. The rest of the mobile codebase is moving to PascalCase enum members, as with `ChartTypes.None`. The members should become `Pause` and `Wait`. Dialing must not change: a paused extension still sends three commas and a waiting one a semicolon. The comments should use the new names. The stray XAML file-path attribute on the button class should also go, matching the other pages and controls.

Right now the constructor of `JALBERIOTelephoneLinkButton` sets `ExtensionAutoDialType` to `PauseOrWait.PAUSE`. `Handle_Clicked` compares against `PAUSE` to pick between ",,,{ext}" and ";{ext}", and it adds nothing when the extension is empty. Nothing about that logic is wrong. The problem is only the naming: all-caps members don't follow .NET conventions, and other enums in the solution are being renamed the same way. The class also carries a `XamlFilePath` attribute, and the sibling email button and several pages are dropping theirs too.

I'll rename the members in place rather than add aliases or leave the old names marked obsolete. The enum is small and public, so a clean rename is simpler. The catch is that any XAML or C# that sets `ExtensionAutoDialType="WAIT"` or names `PauseOrWait.PAUSE` will break. XAML usages only fail at load or XAML-compile time, not at ordinary C# compile, so I still need to search the project for those string values. The constructor default, the comparison in `Handle_Clicked` and the comments that mention the names all need updating together.

A test should pin down three dial strings. With the default Pause and an extension, the URI is "tel:{number},,,{ext}". With Wait, it is "tel:{number};{ext}". With an empty or null extension, it is just "tel:{number}" whatever the mode. Since Wait is now the only value that isn't Pause, the else branch keeps mapping Wait to the semicolon.